The two temporary lists in the paper-page reordering and article-ordering code have names that say nothing about their contents, and neither follows the lowercase "list…" naming the rest of the file uses. One holds the pages pulled out of colPage to be reinserted next to their matching pages. The other holds a page's articles that have not yet been placed by listArticleOrder. Give both lists names that say what they hold, so the reordering logic is easier to follow. Behaviour must not change at all.

When window.setting.bPaperPageReOrder is on, the method collects certain pages from colPage into a temporary list. These are pages whose name starts with one of the listed letters, such as I, J or P, plus A pages when strMediumCode is "bs00" or "kj00". It removes them from colPage and then reinserts them in reverse order. Each one goes right after the first page whose characters 1–2 of strName match. After that, for each page with a non-empty listArticleOrder, it copies colArticle into a second temporary list and clears colArticle. It then re-adds articles in the order of their serials in listArticleOrder and appends whatever is left over. The temporaries are called PageReOrderTemp and ArTemp. Those names describe neither the contents nor the role, and they break the lowercase "list" prefix used by fields like listArticleOrder.

I'll rename PageReOrderTemp to listMovedPage, because it holds exactly the pages being moved from their current spot. I'll rename ArTemp to listUnorderedArticle, because after the ordered pass it holds the articles that listArticleOrder did not place. I considered more general names like tempPages, but they would just repeat the current problem. The existing comment about reinserting moved pages in reverse already uses "moved", so listMovedPage fits it directly.

This is a pure rename inside one method and both variables are locals, so every reference is in this block. That covers declaration, Add, the removal loop, the reverse reinsertion loop with its Count bound and indexer, Clear, and in the article block the Find, Remove, Count check, append loop and Clear. Nothing outside the method can refer to them, so no other file needs changes. I must keep the loop bounds, such as x starting at Count - 1 and the condition x > -1, and every condition exactly as they are.

Since behaviour must stay identical, the existing behaviour is what a test should fix in place. With reordering enabled, moved pages should land after their anchor pages in their original relative order. Articles should follow listArticleOrder, with unknown serials skipped and unlisted articles kept at the end in their load order. The results should be the same before and after the rename.